Every caller that wants a camera following the car repeats the same setup by hand: follow the truck, move the car, run one frame. The scene setup should take the car's position and do all of that itself. Separately, the signal tests keep their own copy of the road names, which should be shared with the scene setup.

Right now Scene.Camera creates FinalStop at (0, 0, -20), a FollowPlayer held by "Camera", and a fresh "Car" transform at the origin, and then returns. Both the demo Program and CameraAndPathTests.FollowAfterAFrame then call FollowingTruck(1), set FollowCar.position, and run FrameLoop.Run(FrameLoop.FrameSeconds). That sequence is duplicated, and the comment still says the car sits at the origin. The order matters: FollowingTruck is called while the car is still at the origin, and only after that is it moved, before the frame runs. I want Scene.Camera to take the car position as a parameter and perform those steps in that exact order, so the results the callers see stay the same. I'll also reword the comment.

Both callers then shrink to a single call. SignalTests has its own copy of the Roads array, identical to the private one in Scene. I'll make Scene.Roads public and point the tests at it, so there is one source that matches the lamp order. The existing camera and signal tests should still pass unchanged, since their behaviour stays the same.